The Backup data-part section sources in the file-format layer import namespaces they don't use. Among them are UI and view layers such as ElvoTor.OCL.ModelViewTransceiver, ElvoTor.UtilsUI.Application, ElvoTor.Utils.CommonUI and ElvoTor.ExtendedTelerik.Utils.Application. I want those unused imports gone so the file-format code stops appearing to depend on UI projects and stays easier to read.

This section file in ElvoTor.FileFormats.Backup.DataParts.Sections pulls in ElvoTor.OCL.ModelViewTransceiver, ElvoTor.Utils.CommonUI, ElvoTor.UtilsUI.Application and ElvoTor.ExtendedTelerik.Utils.Application. From the usings that stay, the code probably needs only the data-part base, the transceiver interfaces, events, dependency injection, XML serialization and System.Windows. These four imports look like leftovers. They make the file look tied to UI and Telerik layers, which is odd for serialization code. Before I drop each one I still need to check that no type in the file resolves through it, including extension methods, which are easy to miss.

I'm treating this as a clean-up across many files in the same project, not a one-off. I'll also look at whether project references to the UI assemblies can be removed. That needs a separate check, because other files in the project may still use them. No behaviour should change. The real test is that the solution builds without new errors and that Backup round-trip serialization tests still pass.